When a cultivable equipment item (a gold-equip left-hand sword, a challenger armour) is picked from the bag and its tip is opened, the tip should compare it with the piece worn in that slot: the worn piece on the left, the bag piece on the right. Our UI tests do not check this for the gold-equip and challenger equipment screens, or for the general bag. A regression in the comparison would go unnoticed.

The gold-equip view test currently switches to the bag tab and checks that it lists two items. It then goes straight to the 金装左手刃 (left-hand blade) to check its two-tier suit properties. Nothing checks that clicking a bag item whose slot is occupied opens a comparison tip. The bag tab already holds 金装左手剑 (the left-hand sword), so I can add the check in place. I pick the sword from the list by its equipName text, not by index, so list order can't break the test. Then I click right's nowequipicon and wait until TipsEquipView is shown and visible. I assert that leftEquipTip's txtName contains 金装左手剑, meaning the worn sword sits on the left.

I then hide the tip before the existing blade steps run, so they still open a fresh panel. I use the same pattern in the challenger test, which needs a 挑战者战甲 (challenger armour) in the bag, and in the bag test, which also needs the server to push worn gold-equip data. The test should pin down that the left side shows the worn piece, and that the panel becomes visible only after it is positioned.